The file-navigation, clipboard, colour-management and filter code in the main form is hard to read and raises avoidable warnings. It uses temporary names like xxx, yyy, cc, tms and bmpx, copies strings with the obsolete String.Copy, and casts values to types they probably already have (pointers from SV_GetMetaData, uint arguments, IDisposable before Dispose). Please tidy this code so the names say what they hold and the noise goes away, without any change in behaviour. Navigation, clipboard copy and paste, and colour-profile handling must work exactly as they do now.

Much of this form's code carries leftovers that say nothing about intent. GetFirstLastFile and GetFwdBackFile copy dirCacheName into a local fileC only to compare it once, and keep a scratch string xxx that each time holds the file-name part of a full path. GetFwdBackFile also assigns fileZip to xxx, tests xxx for null, and then calls Substring on fileZip while taking LastIndexOf from xxx. This is the same string under two names. copyToClipboard names the buffer from SV_GetGfxBuffer xxx and a copy of area yyy. openFromClipboard has bmpx and tms, plus two Color locals that are used once each. My aim is to give each value one clear name and drop the pass-through locals.

String.Copy is obsolete and does nothing useful here. Strings are immutable, so fileCur=fileCurrent is as good as fileCur=String.Copy(fileCurrent). I need to watch the null cases, though. The old code called String.Copy(fileFirst), which throws if fileFirst is null. Calling fileFirst.Substring directly still throws, just with a different exception type, so this path behaves no worse than before. Whether fileFirst can be null at that point when fileCur is set is worth a look, but that question is separate from this tidy-up. fileLast already goes through ?? "", and I keep that. In GetFwdBackFile, fb.Substring stands in for String.Copy(fb) on the same terms.

The casts are the part that needs care, because dropping one is only correct if the source type already matches. I take the result of SV_GetMetaData to be declared as SVOSpecialInfo*, of SV_GetGfxBuffer as SV_GfxBuffer*, and area to be an SV_GfxBuffer* field. I take icc_profile and FreeArr to be uint and the parameter of SVL_GetErrorString to be uint. In RunOperation, f is returned as a uint, so that parameter type fits there. The literal 9 and SV_ResetHandle(1,1,1) become uint through implicit constant conversion. I still need to check those declarations in the interop module, and also the type of f in each filter handler. If any of them is int or another pointer type, the compiler will reject the change, so the build will show where I got it wrong. The same goes for removing the (IDisposable) cast on the about box: that only compiles if the form's type exposes Dispose publicly, which a Form does.

I am deliberately leaving the logic alone. I could restructure the enumerator caching or merge the repeated "separator then Substring" steps into a helper, but that would mix a behaviour-relevant change into what should be a pure readability pass. The conditions, the order of the checks, the fileCur resets and the progress-state writes all stay exactly as they are. In copyToClipboard, area still takes precedence over the whole image. In openFromClipboard, the Bitmap format is still tried before the "PNG" stream, and only a Bitmap decoded from that stream is disposed.

The same cast cleanup on SV_GetMetaData should be done wherever else the form calls it. That includes SetCMS, ExportICC, the orientation fix, and the other about-box Dispose call in the registration check. Otherwise the pattern stays half-applied.

For testing, the main check is that the project builds with no new errors and without the String.Copy obsolescence warnings. Beyond that, behaviour should be pinned down with a few checks. Stepping forward and back through a folder, including a folder with one file and navigation from inside an archive, should give the same first, last, back and forward names as before. Copying to the clipboard with and without alpha, with and without a marked area, and pasting back should work as before. Applying and removing an embedded ICC profile should still clear icc_profile, icc_len and FreeArr.